The achievement tip code is harder to read than it needs to be. The loop variable for each achievement entry has the vague name `param2`, which tells a reader nothing about what it holds. The same vague name is used in the achievement top bar. The icon path line ends with a stray doubled semicolon. Loading the local JSON goes through a throwaway temporary variable. I want these spots cleaned up so the code reads clearly and matches across both achievement classes. Visible behaviour must stay exactly the same.

In `AchieveTip`, the nested loop walks each `AchieveDate` in `mAchieveDate` and each `AchieveParam` in its `mContent`. It finds the entry whose `mID` matches and fills the name, the two labels and the first item entry from it. The loop variable is called `param2`, a name that says nothing about what it holds. `AchieveTop` uses the same name in two loops over `mDate.mContent`, one setting `findone` and one summing `GetmCount`. I'll rename it to `achieveParam` in both files so anyone searching either class sees the same name for the same thing. The rename is purely local to each foreach. I only need to catch every use inside those bodies, including the `mItem[0]` split and the `mAchieve.Replace("?/", ...)` call, and make sure nothing else in scope already uses `achieveParam`.

Two smaller fixes are in the same file. The `path` assignment for the icon ends with `; ;`. The empty statement is harmless, but it looks like a mistake. In the local JSON load, the bytes are decoded into `json` and then copied straight into `localjson`. Assigning `Encoding.UTF8.GetString(LocalByte)` directly to `localjson` is equivalent. It stays inside the same try, so a decode failure still reaches the existing catch.

I'm deliberately not touching logic. The `?/` stripping, the hard-coded name position, the png-then-jpg fallback and the item "x" parsing all stay as they are. There's nothing new for a test to pin down. The check is that everything compiles and that the tip still shows the same name, labels, reward and item for a given ID, with the top counter unchanged.